The XML doc comments on the UpdateRequired and VersionCheckConfigurationError events of IMultiPrinterSignalRService refer to a server setting called MinPlayerVersion. The server calls it minPrinterVersion. That misleads anyone who looks for the setting when they diagnose an update-required or config-error state, so the docs should use the server's name.

Two doc comments on IMultiPrinterSignalRService name the version floor "MinPlayerVersion". One is on UpdateRequired, raised when this build is below the floor. The other is on VersionCheckConfigurationError, raised when the server reports a non-numeric floor. The server-side name is minPrinterVersion. Someone who reads "MinPlayerVersion" will probably search for a key that does not exist on the printer side. Only the summaries change. The event names, signatures and VersionCheckResult payload stay the same, so no caller is affected, and there is nothing to test beyond the build still compiling.

Nearby comments are being aligned with the hub's own vocabulary in the same way. PendingStatusReport now says ReportPrintJobStatus, and the print-mode cache comment in MultiPrinterSignalRService no longer says "label format". Those two are part of this same pass. I should still check that the implementation's comments and log messages around the version check use minPrinterVersion consistently, and that no remaining "Player" wording survives elsewhere in the service.